The v6 H2U watchdog-reset message still reaches its command through a doubled `H2UMessages.H2UMessages` path and imports the old `Unit.H2UMessages` namespace. The command catalogues have been reorganised, so this message should resolve its command the same way the other v6 messages now do. Otherwise it no longer builds.

Right now `H2UWdtResetMessage` imports `SOLRINEX.Framework.Protocol.Unit.H2UMessages` and takes its static `COMMAND` from `H2UMessages.H2UMessages.Messages.WdtReset.Command`. The doubled name points to an `H2UMessages` class nested inside an `H2UMessages` namespace. The catalogues are moving, which breaks that path, and the sibling v6 messages (write, ack, binary GPS, the new NAK and session statistics) all now use the single form `H2UMessages.Messages...` or `U2HMessages.Messages...`. I'll follow that same form here rather than adding an alias, so the files stay consistent. I'll drop the old using and add `SOLRINEX.Framework.Protocol.Unit.v5.Message.Field`, as the siblings do. The command catalogue itself probably needs a look, to confirm that `H2UMessages` now resolves from the `v6.Messages.H2U` namespace.

Nothing else in the class should change: the payload length still comes from the command's fixed DataLength. A test should build the message and check that `COMMAND` is the WdtReset command, with the expected name and DataLength. It should also round-trip the message through the buffer and through XML.